The feed leaves out the events the server sends for it. Trading Central targets and Autochartist patterns per symbol, economic calendar releases, the user's sign-ins, copyings started or stopped, and broker messages that name a symbol or propose an order all never appear. Users should see these in the feed next to accounts, transactions, news and trading. Topics of the new broker messages should still obey the filter, and event kinds the app cannot show should be skipped.

Today `BlotterItemRepository` builds the feed from accounts, their transactions, `GetFeedNews` and `TradingBlotterItems`, and nothing asks the server for its feed events. I plan to request `GetFeedEvents` during the same load. If that request succeeds, I hand the result to a separate builder that turns each event into an item, so the JSON parsing per kind stays out of the repository. The builder has to load the broker's symbols first, because targets, patterns and order-proposing messages resolve a symbol. That means it takes a `SymbolRepository` over the same `CopyTradingConnection`. Events of an unknown kind become null and are dropped. One caveat belongs in the repository's summary: only account, transaction and message events keep their object across loads.

The repository's constructor gains this builder, so the integration test has to construct it with a `SymbolRepository` sharing the test's connection and sign-in. The test's expectations also move. The broker messages arriving as feed events probably bring a topic not seen before, so the filter should end up holding 3 broker message topics, not 2. After the "Service" topic is switched off, 3 broker news view models should remain, not 1, since the symbol-naming and order-proposing messages probably also count as `IBrokerNewsItemViewModel`. The rest of the test should stay as it is, including the FxStreet details navigation check. This pins down two things: the events load end to end, and their topics join the filter.